The desktop group window shows the wrong "registered" count. It displays the number of desktops in use, not the machines that have registered with the broker, so an idle group looks as if almost nothing is registered. The window also reuses one PowerShell pipeline for several queries in a row. Earlier scripts seem to run again with each later query: the application and machine lists pick up stray rows, and toggling maintenance may repeat the change and its audit steps. The registered count should match the broker, each query should run only its own script, and runspaces should be released even when a query fails.

At present the load handler fills textBoxDgCountRegis from the group's DesktopsInUse member. That is a session-usage figure, not a registration figure. A group with all machines registered and no users shows close to zero. The same result object already carries TotalDesktops, which also feeds textBoxDgCountMach, and DesktopsUnregistered, which feeds textBoxDgCountUnreg. The registered count is therefore total minus unregistered, and the three boxes then agree with each other. I use Convert.ToInt32 on both values because Value is a plain object from the pipeline, and I format the difference back to a string.

The second problem is in how the PowerShell instance is reused. Each block sets the Runspace and variables on the same powerShellInstance and then calls AddScript. As I understand the API, Invoke does not empty the Commands collection, so every later block appends to whatever is still queued. In the load path, the applications query and then the machine query would probably run the earlier group query again. Its objects would then land in the collection that the loops read as applications or machines. In textBoxDgMaintenance_Click the effect is worse. The Set-BrokerDesktopGroup step, the step that closes the audit operation and the final re-read are each separate Invoke calls on one instance. Each would likely replay the scripts queued before it, including the earlier audit step and the Set call.

The code suggests two fixes. I could create a new PowerShell instance for each query, or I could clear the instance's queued commands before adding new scripts. Separate instances would mean restructuring the nested using blocks and the flow that passes the audit Id held in pb between steps. Calling powerShellInstance.Commands.Clear() just before the first AddScript of each block is local, and it keeps the shared runspace and its variables as they are. That covers the applications block, the machines block, the maintenance on/off Set blocks, both log-closing blocks, and both re-read blocks. The clear goes after the SetVariable calls, which act on the runspace, not on the command list, so their order does not matter.

Runspaces are created with RunspaceFactory.CreateRunspace, opened, and left undisposed if Invoke throws. I make them using declarations in the load handler and the maintenance click handler, so they are disposed when the method exits. The other forms have the same pattern and get the same treatment. This needs a C# version that supports using declarations, and I still need to check the project's language setting.

Edge cases: if DesktopsUnregistered or TotalDesktops comes back null, Convert.ToInt32 yields 0 instead of throwing. The count then still displays, though it may be off. If the group query returns more than one object, the loop overwrites the boxes as it did before, and this change does not alter that. The maintenance path still closes the audit operation as successful whatever the Set call returns, and I am leaving that alone here.

Tests should check three things. First, with a group of known totals, textBoxDgCountRegis equals TotalDesktops minus DesktopsUnregistered, not DesktopsInUse. Second, the application and machine lists hold only the rows their own queries return. Third, one maintenance toggle changes InMaintenanceMode once and produces one audit operation. Afterwards the box and its colour reflect the state the server reports.